The project is gaining a folder-enumeration API that lives in a namespace whose last part is also `IO`, with its own `Directory` class and a nested type called `SearchOption`. Once it is in place, references written as `System.IO.…` or plain `IO.…` inside the directory helpers may no longer resolve to the framework types. That can stop the build or quietly bind to the wrong type. Every framework file-system reference in these files should resolve to the framework no matter which project namespaces exist. Path, search-option and directory behaviour should stay exactly as it is now.

The enumeration loop in this partial `Directory` class compares `searchOptions.SearchOption` against `System.IO.SearchOption.AllDirectories`. It builds child paths with `System.IO.Path.Combine` before pushing them onto the stack. That works only while `System` and `System.IO` resolve to the framework from where the class sits. The class is partial, and the other part declares a nested `SearchOption` class inside a namespace named `IO`. VB name lookup walks outward through enclosing types and namespaces before imports, so those partial names could bind to project types. The sibling `Directory` file is clearly exposed: it uses bare `IO.Path.Combine`, `IO.TextWriter` and `IO.File.CreateText`, and these would now find the project's `IO` namespace first. Whether `System.` itself would be shadowed depends on the root namespace, so I'll check that. Either way it is fragile.

I could add an import alias such as `Imports SysIO = System.IO`, or rename the new namespace. Renaming changes the public surface that callers will use. An alias adds a second spelling across several files. Prefixing every framework reference with `Global.` is explicit and needs no new names. Resolution then starts from the root and cannot be captured by anything declared later. So I'll apply it consistently. That covers `SearchOption`, `Path`, `Directory`, `FileInfo`, `IOException`, `TextWriter`, `File` and `Windows.Forms.Application` here and in the sibling file. Any remaining bare `IO.` or `System.IO.` in these files still needs a look.

None of this should change behaviour. The `.`/`..` checks, the directory-attribute test and the system directory and file skips stay as they are. A test should confirm the project compiles with the new namespace present. It should also check that an `AllDirectories` search still descends into subfolders and still skips entries like `$Recycle.Bin`, and that `TopDirectoryOnly` does not descend.